In the AR game menu list, rows whose background comes up at the 200 height are meant to take the remembered size of a real data row. That remembered size can drift or fail as list items are reused or destroyed, leaving rows the wrong size. Rows should keep a consistent size.

Today the field r holds a reference to a RectTransform, the bg of some earlier row. When a row's bg has sizeDelta.y equal to 200, I copy r.sizeDelta into it. Otherwise r becomes that row's rectTransform. Because r aliases a live component, the size I copy is whatever that object has now, not what it had when I stored it. The LoopListView probably recycles item objects. If the referenced bg gets reused and set to 200, or gets destroyed, later rows copy a bad size or hit a null or destroyed reference.

The fix is to store the size, not the component. I make r a Vector2 snapshot of rectTransform.sizeDelta and assign it directly. Keeping the reference but re-checking it would still follow a mutable object. One case needs a look: if a 200-height row comes before any other row, r is still its default of zero, where before it was null. A test should scroll the menu so items recycle, and confirm rows never pick up the 200 height or a zero size.